The text that AlphaPingPong fades never actually fades. Its alpha is meant to sweep back and forth between f_minValue and f_maxValue over f_duration, but the visible transparency never changes. The alpha should stay within the configured bounds so the pulsing effect shows.

In Update, AlphaPingPong builds a new color from the current RGB of txt_toPingPong. For the alpha it takes Mathf.PingPong of Time.time / f_duration over a range of 1.0, eases it with Mathf.SmoothStep between f_minValue and f_maxValue, and then adds 1.0f. With ordinary bounds in the 0 to 1 range, the result always sits at or above 1. Alpha is probably clamped at 1 when rendered, so the text stays fully opaque and the sweep does nothing. The comment even says 1 is added, so the offset was deliberate but wrong.

The fix is to use the SmoothStep result directly as alpha and drop the offset. I could clamp instead, but that would still flatten the curve. The min and max fields are there to express the range, and the offset only breaks them. I'll update the comment too. A check should confirm that alpha stays between f_minValue and f_maxValue, reaching each bound once per leg of f_duration seconds.